Several local names in the mimic AI code say something the code does not do, and that misleads anyone reading or changing it. The idle-gaze timer is named as if it flips posture. The gaze height offset is named as if it were a pitch angle. A "closest" separate point actually keeps the farthest one. A hinge flag named "connected" is true when the hinge is broken or dead. Squared distances are named as plain distances. The names should match what the values mean, in both mimic classes that share these fields, and behaviour should stay exactly the same.

The mimic AI has gathered names that no longer fit what the values hold. _nextPostureFlipTime is only read and written in LookAtInterestingNearby. Its own doc comment calls it the time at which a new idle gaze point may be picked, and nothing in that method changes posture. _gazeOffsetPitch is added to the 1.35 vertical offset of _desiredLookTarget, so it is a height in world units, not a pitch angle. The same two fields also appear in EnemyMimic with the same usage, so I rename them there too: _nextIdleGazeTime and _gazeOffsetHeight in both places. That keeps the two classes consistent.

The more dangerous names are the ones that say the opposite of the truth. In the separation sampling method, closestSeparatePoint is updated whenever dFromDisguise is greater than the best so far. That means it ends up holding the sample farthest from the disguise player, so it becomes farthestSeparatePoint. In the hinge scan, isConnected is the OR of PhysGrabHingeBroken and PhysGrabHingeDead, and the loop skips the hinge when it is true. Reading "if connected, continue" invites someone to "fix" the logic the wrong way, so it becomes isBroken.

In TryGetNearestHazardDirection and the nearest-cart search, dist and bestDist hold sqrMagnitude values compared against 4.4 squared or radius squared. I rename them to distSq and bestDistSq, which matches discoverySq and distSq already used elsewhere in the file. foundPhysicalPit is set by three loops: death pits, hurt colliders and traps. It is also what the "a real hazard always wins over the drop probe" check tests, so foundHazard says what it means. The drop-probe loop counter named degree runs from 0 to 7 and gets multiplied by 45, so it is a direction index, not degrees. targetHead in the visibility check is just worldPoint raised by 0.85, not anyone's head, so raisedPoint fits better. The push-direction dot product becomes alignment, and the single-letter angle becomes angle.

Two small tidy-ups ride along. The explicit (IList<ValuableObject>) cast on valuableList in both valuable lookups should be unnecessary for the conditional expression, assuming the director's list type implements IList<ValuableObject> and the other branch's array converts to it. The compiler will confirm this when I build. In the investigate transition, the temporary point is assigned straight to _destination, with the same reflected read and the same zero-vector fallback.

I considered leaving the private field names alone and fixing only the comments. But the comment on _nextPostureFlipTime already said "idle gaze point", and the name still contradicted it, so comments alone clearly do not stop the confusion. Renaming more aggressively, such as restructuring the hazard loops into a helper, would change behaviour risk for no gain here. I am keeping every comparison, constant and control path identical. The fields are private, so there are no external callers, but I still need to check for string-based reflection or serialization on these names in the project before renaming. Nothing suggests it for private floats, but it is worth a search.

There is no behavioural change to test directly. The build succeeding with the casts removed is the main check. If there are existing tests or play checks around hazard pushes, separation point choice or hinge skipping, they should pass unchanged. A useful pin is that the separation helper returns the candidate with the largest distance from the disguise player, and that broken or dead hinges are skipped.